Before each game start, the statics that hold references to objects such as singletons are put back to the very objects recorded before the first start. Their state from the last session leaks into the next. Each start should instead see those statics as a fresh process would, so the singletons get made anew.

RestoreStatics builds s_Restore once, before any start, and replays it before each start. Collections get emptied. Every other static gets a closure that writes back the value captured at recording time. For value types and strings that is right, because they hold no state that a session can change. For a reference-type field, though, the closure hands back the same object. If a singleton already existed when the values were recorded, every session reuses that one instance and any mutations carry over. That defeats the aim of starting as a new process would.

My plan is to keep the captured value only when the field type is a value type or the value is a string, and to restore null otherwise. The game should then create the singleton again on first use. I am not trying to clone objects, because deep copying arbitrary game objects is fragile. The edge case I need to check is a static readonly reference that is set only in a static constructor. Nulling it would leave it null, since that constructor does not run again, so those fields probably need a look. I will also update the comment to describe the new behaviour. A test should start twice and check that an int or string static is back at its recorded value while a singleton field is null, or is a different instance from the one before.